When the schedule screen handles LOAD_ENTITY and opens the dictionary directory, its open handler is attached to the wrong member of the dictionary presenter. The screen should react once the directory's view has opened on its model, and repeated requests should still run the handler only once.

In the LOAD_ENTITY branch, the code removes and then adds `dictionaryPresenter_OutcomeOpened` on `dictionaryPresenter.Opened`, then calls `BeginOpen` with a `NestedViewState` that carries `e.Event`. On the simple presenters, `Opened(object result)` now looks like the method a presenter overrides to finish opening, not an event. The notification that the view has opened on its model is a separate `OutcomeOpened` event on `SimplePresenter<TViewInterface, TModel>`. The handler's name already points to that event, so the subscription probably no longer fits `Opened`, either at compile time or in its signature.

I am moving both the detach and the attach to `OutcomeOpened` rather than adapting the handler to `Opened`. Overriding or wrapping the completion method would mix framework plumbing with screen logic. I keep the detach-before-attach pattern so repeated LOAD_ENTITY calls do not stack handlers. The user list branch and the selection presenters need the same switch. A test should check that LOAD_ENTITY called twice fires the handler once per opening.